The SniperGunner documentation says that a burst with no clear aim falls back to one shot straight along local -X. The gunner does not appear to fire that shot. The class summary and the fire-count comment should describe what actually happens, so designers tuning enemies are not misled.

The class summary and the comment above the fire-timer check both promise a fallback. They say a single shot goes along local -X when no clear aim is found, and that itsFireCountShort 9 marks that shot. In play, the gunner seems to fire nothing in that case and waits for the next interval. Before I touch anything, I need to confirm this in the branch that handles the value 9, and make sure no projectile is spawned there. The question is whether to add the -X shot or fix the text. A silent no-aim burst is probably the tuned behaviour, and adding a shot would change difficulty. So I am only correcting the wording.

No logic changes. The summary should say the gunner fires nothing until the next interval. The comment should say that 9 marks a burst with no clear aim, which fires nothing and ends at once. The meaning of 0 as the aim step and 1 to 5 as repeats stays the same. A test could pin this down. It would force the no-clear-aim path and check that no shot is spawned and the burst ends.